Every wrapper method that calls into the native CAPI layer, across BSplineCurve2D, Curve, BSplineCurve, BSplineSurface, Surface and other classes, reports a non-success CAPI_RESULT through a shared Module1 helper called `aeq`. That name says nothing about what the helper does, so anyone reading or maintaining these wrappers has to go and look it up. The helper should have a name that says it reports an OSDM error. All call sites should use it, and runtime behaviour and error messages must not change.

Each wrapper accessor in this file follows the same pattern. It calls a Module1.CAPI_Inq… function with getPartner() and an out parameter, and checks whether the returned CAPI_RESULT equals CAPI_SUCCESS. If it does not, it passes the result and a message such as "Error in BSplineCurve2D.get_Knots" to Module1.aeq. After that it calls GC.KeepAlive(this) and returns the value. The same shape covers ControlPoints, ControlPoints2D, InqPeriod, Knots, NumControlPoints, Order, Periodic, Rational and Weights. Curve, BSplineCurve, BSplineSurface and Surface use it too.

The problem is only the name. `aeq` is unclear, and nothing at the call site tells a reader that this is where a failed native call becomes an error for the caller. From how it is used, after a failed check and with a descriptive message, it probably raises an exception. I should still open its body to confirm before picking a name. RaiseOsdmError fits that reading: it says it raises, and it ties the error to the OSDM layer these wrappers sit in.

The cleanest option is a plain rename of the helper in Module1, with every caller updated. I could leave `aeq` in place and add a forwarding method under the new name. That would keep two names for one thing, and the old unclear one would likely survive in new code. I could also restructure the call sites, for example by having the helper return an exception that callers throw. That would change control flow in dozens of places and is a different, larger change than this task asks for. Since Module1 is probably internal to the wrapper assembly, a straight rename should not affect external users. I still need to check whether anything outside the assembly references `aeq` before dropping it.

Behaviour must stay identical. The message strings remain exactly as they are, including the mixed forms like "Error in BSplineCurve2D.InqPeriod" versus "Error in BSplineCurve2D.get_Order". The result value is passed through unchanged. GC.KeepAlive(this) stays after the error check and before the return, so the partner object's lifetime is handled as before. If the helper throws, KeepAlive is skipped on the error path, and that remains true after the rename. This is purely a naming change and does not alter the helper's signature or what it does with the result.

Beyond this file, I have to update every caller across the wrapper classes: Curve, BSplineCurve, BSplineSurface, Surface, and any others that use the helper. I also rename the definition in Module1 itself. The compiler catches any missed call site once the old name is gone. I should also search for `aeq` in comments, documentation or reflection-based code, which the compiler would not flag.

For testing, a build with no remaining references to the old name is the main guard. Beyond that, I want a test that forces a non-success CAPI_RESULT from one of these accessors, for instance querying a property on an invalid or released partner. It should confirm that the same kind of error still surfaces with the same message text as before. A success-path test should confirm that values such as Order or NumControlPoints still come back unchanged.